After StoreAllDataOneByOne runs, the wrapper's shared eFDbContext field is left null. Any later call on the same wrapper that uses the shared context then fails with a null dereference. The shared context should be usable again once the method returns, as it was before the call.

Right now StoreAllDataOneByOne overwrites the eFDbContext field with a fresh EFDbContext, works through the loop on it with auto-detect of changes switched off, disposes it, and then sets the field to null. The comment at the top warns that every other member must reassign a context before use, which puts the burden on each caller and leaves a trap for any member that does not. The fix is to keep the field's current value in a local before the swap, and to put that value back after disposing the temporary context.

I prefer this to creating another new context at the end. The original context was probably configured or owned by whoever built the wrapper, and replacing it would quietly change that. Restoring it also leaves the field's state unchanged from what callers had before. I'll update the comment to match.

One open question is an exception thrown inside the loop. The restore only runs if the code reaches the end, so moving it into a finally block needs a look. A test should call StoreAllDataOneByOne on a wrapper and then check that eFDbContext is the same instance as before the call, not null.